The lock server form and the lock viewer form still type their broadcast WebSocket server as the old BdpWebSocketServer class. The server type the project now uses is RenverelWebSocketServer, so both forms should be declared against it. Otherwise the two forms disagree on the type they pass around, and the project probably won't build cleanly.

Right now FormServidorBloqueos holds `_WsServidor` as a BdpWebSocketServer. It creates one on `_ConfigPuertos.PuertoBroadcast`, but only when that port is greater than zero, and does this inside a Try. FormVisorBloqueos.Mostrar receives that server and keeps it in `mServidorBroadcast`, then calls `SetLogger(Me)`, passing itself as the ILogWebSockets. The server type has moved to RenverelWebSocketServer, so the field, the constructor call and the viewer's parameter all have to move with it. If one form changes and the other doesn't, the handoff between them breaks.

I'll change the type name only and keep the logic as it is. The positive-port guard, the Try block and the `ret` handling all stay. I'm assuming RenverelWebSocketServer takes the port in its constructor and exposes SetLogger with the same ILogWebSockets contract, and that still needs checking. Any other file that names BdpWebSocketServer probably needs the same update. A test should start the form with a positive broadcast port and with zero, and confirm the viewer can attach its logger.